The installer form's picture controls have misspelled names. The large status picture is called PicBold, and the small frame holders are PBBlid0, PBBlid1, PBBlid2 and PBBlidFinished. The intended word is the German "Bild" (picture). These typos show up in the designer, the form's field declarations, the timer code that cycles the animation, and the UI tests, which look controls up by name string. They make the code harder to read and search. The wanted outcome is that all five controls carry the correct "Bild" spelling everywhere, with the form's look and behaviour unchanged.

The form has a large PictureBox that replaces the text output area when CBText is unchecked. The handler for that checkbox toggles ButClearText and TBAusgabe against it. Four small PictureBoxes sit hidden, each 60 by 45 and each loaded from the embedded "QUAVENOR.Blank.png". They act as a frame store. On each tick of timBild the code copies one of their images into the large box based on timBildCounter (cases 0, 1 and 2). Once PBarWork.Value reaches 100 it copies the "finished" image instead, and on every tick it then turns timBild back on. None of this logic is wrong. The only problem is that the names are misspelled: "Bold" and "Blid" where "Bild" is meant, which matches other German names on the form such as TBAusgabe and timBild.

I want a plain rename with no change in behaviour. PicBold becomes PicBild, and PBBlid0/1/2 and PBBlidFinished become PBBild0/1/2 and PBBildFinished. I thought about a broader tidy-up, such as replacing the hidden frame PictureBoxes with an image array or resources. That would change how the animation gets its images and would mix a refactor into a spelling fix, so I'm keeping it to names only. Location, Size, SizeMode, TabIndex, TabStop, Visible, the image source and the order of the Controls.Add calls all stay exactly as they are. Control order matters here because PicBild and the small boxes overlap at (12, 170).

There are three places per control inside the designer's InitializeComponent. The first is the construction and the BeginInit/EndInit casts. The second is the property block together with its comment header. The third is the Controls.Add call. The Name property string also has to change, not just the field identifier. Code that looks controls up through Controls or by string will see the new Name, and the tests depend on that string.

Outside the designer, the partial class field declarations must be renamed, or the designer code won't compile. The CBText checked-changed handler and the timBild tick handler also refer to these fields and need the same edit. The compiler will catch any identifier I miss. It won't catch string literals, so I still need to search the project for "PicBold" and "Blid" in strings, resource keys or a .resx file. The images here come from a manifest resource stream rather than per-control resx entries. Even so, a stale resx key named after an old control would be worth removing if one exists.

The existing UI test fetches controls by name through FormHost.Get with the literals "PicBold" and "PBBlidFinished", so both must switch to the new spellings. If they don't, the lookup fails instead of exercising the form. The test already covers the behaviour I care about. With CBText unchecked, the output box and clear button are hidden and the picture is shown. After setting PBarWork to 100 and waiting past a timer tick, the big picture holds the same Image instance as the finished holder. Re-checking CBText restores the text view.

Edge cases are few because nothing functional moves. The main risk is getting the rename half done: a Name string left behind, or a test literal that still uses the old spelling. Assert.Same on the finished image is a good guard for that, because it only passes if both lookups resolve to the renamed controls and the tick handler reads from the right one.